The getHashValue helper exists in several settings forms, and in each one it names its two checkbox-state locals differently (s1/s2, hash1/hash2, chk1/chk2, shax/shay). The names should say which SHA box each value belongs to and be the same everywhere. That makes the copies easier to read and to compare. Behaviour must not change.

In this file, getHashValue reads the states of the sha1 and sha2 checkboxes through getChkBxState into s1 and s2. If either string is non-empty, it builds a Hash and copies each state onto Sha1 or Sha2, but only when that checkbox is Enabled. Otherwise it returns null. The logic is fine. The trouble is that each form has its own copy with its own local names, and shax/shay or chk1/chk2 do not say which is which. That makes it harder to check the copies against each other.

I will rename the locals to sha1State and sha2State in this copy and in each of the other copies, so they all read the same. I am deliberately not pulling the helper into a shared class here. That would touch more than a rename should. The return variable names (h, retVal, curHash, hash, hashValue) and the emptiness check stay as they are. Since this is a rename only, the existing behaviour should still hold: null when neither state is set, and a disabled box leaving its field unset.